The multiplayer lobby in the main menu doesn't work yet. After hosting or joining a game, the lobby's player list stays empty, so nobody can mark themselves ready, edit their character or see a preview of it, and the host has nothing to wait on before starting. Players need a working lobby so a hosted game can gather everyone before it begins.

Right now the menu builder creates the lobby menu with an empty "PlayerList" child, a Start button wired to PlayGame and a Back button. Nothing fills the list, and nothing tracks readiness. The network manager prefab only knows how to spawn the world object, because NetworkManager() takes no arguments and registers only WorldNetworkObject. So when a player connects, no per-player network object exists to show up in the lobby. I'll put a Lobby component on the player list so the host can tell when every panel in it is ready. I'll build a PlayerInfoPanel prefab here, using the same Prefab/Child/Button/SetField helpers the other prefabs use, with a Ready button bound to ChangeReady, an Edit button bound to EditAppearance, and a rigged PlayerAnimationLayersMainMenu preview. Then I'll pass that prefab into NetworkPrefabs.NetworkManager so it lands in PlayerInfoPanelNetworkObject and the network layer can instantiate one panel per connection.

I'm passing the panel in as a parameter instead of building it inside NetworkPrefabs because the panel depends on the UI helpers in this menu builder. The manager is assigned to menu.nativeMenu.networkManager, so every call site of NetworkManager() needs to be updated to the new signature. I'll test the real flow. One process hosts through the Play/Multiplayer/Host/NewCharacter/Confirm clicks. A second process joins through Play/Multiplayer/Join/NewCharacter/Confirm plus Connect. The test checks that the host's player list ends up with a PlayerInfoPanel for each player.